The TympStar point-conversion helpers sit in their own top-level namespace that has the same name as their class. Every caller in the TympStar facade needs an extra using directive and has to spell each call out twice, as in PointConverters.PointConverters.ToTympPoint. That is noisy and easy to misread, and it leaves TympStar-specific code outside the TympStar facade namespace. The helpers should belong to the facade's own namespace, so that tympanometry, reflex, reflex-decay and ETF-perforated message building can call them plainly. Converted points must stay exactly as they are, so the data sent over the port does not change.

Today this message builder imports the PointConverters namespace and then calls through the fully qualified PointConverters.PointConverters class. The class needs qualifying because its name matches its namespace. It does this in five places. The tympanometry loops turn each line's Points string into a list with ConvertPoitsToList and map each point through ToTympPoint. BuildXyGraphicalMessages uses ToEtfPerforatedXyPair. The reflex loop uses ToReflexPoint, and the reflex-decay loop uses ToTympPoint again. Points that convert to null are skipped, or in the ETF case simply not added.

The cause is where the helpers are declared, not how this file uses them. A namespace and a type with the same name is an awkward pattern in C#. Inside that namespace a bare PointConverters means the type, but outside it the compiler picks the namespace first. So I am moving the helper class into ValbeLia.GalvoTor.Facades.TympStar, the namespace these builders already live in. Then the using directive can go and each call shrinks to PointConverters.ConvertPoitsToList and the like. I could keep the old namespace and add a using alias for the class, but that keeps the naming clash for every other caller and hides it instead of removing it. Renaming only the namespace would also leave the helpers apart from the one facade that uses them.

The method names and signatures stay as they are, including the misspelled ConvertPoitsToList. Renaming it would spread this change into call sites that don't need to move. The null checks stay too, so malformed or out-of-range points are still dropped the same way. The conversion logic itself does not change.

Other files change along with this one. The diagnostic tympanogram message also imports PointConverters and has to lose that directive. It also refers to Xml.Client. That prefix probably resolved only through how names were looked up with the old import in place, so I'll write it as plain Client from the already imported Xml namespace. That file also uses PressureRange, and the facade namespace probably has its own type by that name, which would make it ambiguous. An alias pointing at the TympStarPro Xml PressureRange keeps the meaning clear. Any other file that references the old namespace needs a look, and I'll rebuild the whole solution to catch them.

A test should pin down that output stays the same from start to finish. I'm writing a port test around a small TympStar Pro session with one diagnostic tympanogram and one acoustic reflex decay test. It pushes that session through a simulated source into TympStarFacade and checks that a client request gets back the session's records in order. That covers the ToTympPoint path for both tympanometry and reflex decay. Any change in ToTympPoint conversion would then show up in the records sent.